The order import has several faults that affect real orders. The cached client, shipping and payment lists and the statuses are static, so when one process handles more than one shop, the second shop sees the first shop's data. The customer and payer addresses both end up with type "2". Orders whose payment address has no company, whose user has no id, or which have no shipping method fail and are skipped. Paid amounts are parsed with the process culture, so totals can be wrong on machines with a comma-decimal locale. All of these orders should import correctly.

The static fields xKlienci, xShippings, xPayments and Statuses are filled only when they are null or empty. The fill code runs once per process no matter which shop `Wejscie.Url` points at. If one process serves two shops in turn, the second shop matches its orders against the first shop's clients, shipping methods, payments and statuses. I want each set of cached data tied to the shop it came from. I am keeping the lazy fill itself as it is. I am adding a static field that records which URL the cache belongs to. At the start of both entry points that read these lists, I call a small reset. When the URL differs from the recorded one, the reset clears the three lists, sets Statuses to null and stores the new URL. Clearing is enough because the existing `Count == 0` checks then refill the lists. The null-conditional calls cover the first run, when the lists are still null. I could drop caching altogether, but that means repeated paged `users/index` requests on every call. Resetting only when the shop changes keeps the current cost for the usual single-shop case. New entries in the same shop are still picked up only after a restart or a shop switch, and the comment should say exactly that.

When building the addresses, one `_NowyAdres` object is added with Typ "1", then its Typ is set to "2" and the same object is added again. Both list entries point at one instance, so both show "2". Before changing Typ, I make a copy by serializing the object with JsonConvert and deserializing it back into a new `bralaVik.web.adres`. Newtonsoft is already imported, and a round-trip copies every serialized property without me listing the fields by hand. It assumes the address is a plain data object. That is probably true, but it is worth checking that nothing on it is excluded from serialization.

Three null-reference failures cause the containing method to throw and the order to be skipped. The first is `_adresPlatnosci.company.Trim()` when company is null. I treat a missing company as an empty string, so the existing split falls back to firstname and lastname. The second is `_klient.id.Value` when the user exists but id is null. I add an explicit null check so F_Id becomes 0, the same as for a missing client. The third is the else branch for the delivery text, which reads `zamowienie.shipping_method.name` exactly when there is no shipping method. There is nothing to read there, so the delivery text becomes an empty string. firstname and lastname are still trimmed without a check. I am not touching them here, but they probably deserve a separate look.

For payments, the code replaces commas with dots in the amount and then calls `decimal.TryParse` with the current culture. Under a culture such as pl-PL, "12.50" then fails or is parsed wrongly. Since the string is already normalised to a dot, parsing with `NumberStyles.Number` and `CultureInfo.InvariantCulture` is the consistent choice. That needs a `System.Globalization` using. The rule of counting only payments with a transaction key stays as it is.

Tests should check the following. Importing for shop A and then shop B causes B's lists to be fetched again, while repeated calls for the same URL do not refetch. The address list contains one entry with Typ "1" and one with Typ "2", and they are distinct objects. An order with a null company uses first and last name. A user with a null id gives F_Id 0. An order without a shipping method gets an empty delivery text instead of being skipped. A paid amount of "12.50" and one of "12,50" both add 12.50 to the total when the thread culture is set to a comma-decimal culture.